The eRx message view crashes with a null reference in two situations. The first is when a message arrives with no header text and the view checks for the pharmacy-side duplicate response. The second is when a user retries a failed prescription whose request never recorded any transmission information. In both cases the user sees an error instead of a working screen or a requeued prescription. A missing header should just mean "no duplicate detected." Retrying should reset and requeue the prescription whether or not transmission details were ever stored.

The duplicate-response check calls `Header.Contains` twice on `this._message.Header`. It looks for "UIB Trace Number is Invalid" and "Code:900 - Transaction rejected". A message with a null header throws before either test runs. The comment above that check says `canRetryeRx` applies the same test and must be kept in step. I still need to look at whether that method also dereferences the header unguarded, and match whatever guard I add here. I'll put a `string.IsNullOrEmpty` test ahead of the two `Contains` calls. An empty header can't contain either phrase anyway, so this only removes the crash and keeps the result the same for real headers.

There are two retry paths, one more deeply nested than the other. Both set the status to `Prescribed_Queued`, clear the status message, set the EPCS signature-required status uid, and then write `ProcessStatus`, `Successful` and `Processed` on `eRxRequest.TransmissionInfo`. If the request was never transmitted, `TransmissionInfo` is probably null, so the first assignment throws. I'll create a fresh `TransmissionInfo` when it is null rather than skipping the reset. The retry is meant to leave the request in a clean "not yet processed" state, and having the object present is what the later send logic likely expects. Skipping the block would leave a null for downstream code to trip over. I'm assuming `eRxRequest` itself is non-null here, since the existing code already relies on that.

Tests should cover three cases: a null or empty header produces no duplicate entry and no exception, a header containing both phrases still adds the duplicate text, and each retry path on a request with null `TransmissionInfo` ends with an instance whose `Successful` and `Processed` are false and whose `ProcessStatus` is empty.